Special shop stock is lost when the game is saved and loaded. The regular shops and their restock tables come back intact after a load, but the special shop inventories and their restock data are not carried through the save. After loading, special shops show stale or empty stock. Saving also pulls in user preferences, which should not be part of a save file. The save should keep the full state of special shops the same way it keeps regular shops, and should leave preferences out.

GameState is the serializable snapshot of the game. Its save path copies fields from CurrentGameState into a new GameState, and its load path copies them back. Shops and Restock go both ways. There is already a shopspspecial dictionary field, but neither path ever fills it or reads it, so special shop stock never reaches the file. There is also no field for special restock at all. The cause is plain: the fields are missing from the copy, or from the class.

I will add a restockspecial dictionary with the same shape as restock, a string key mapping to an Item.item-to-int dictionary. Then I will wire both special fields into save and load against CurrentGameState.ShopsSpecial and CurrentGameState.ShopsSpecialRestock. I am keeping the existing misspelled shopspspecial name. Renaming it could break existing saves that store the field under that name, even if it is probably empty. I am also marking Preferences [NonSerialized] so user preferences stay out of the save. Ability.ability is being made serializable elsewhere, with its Combatant reference excluded. That suggests the serializer walks these object graphs, so any reference that should not be saved has to be cut off.

Older saves have no restockspecial, so after deserialization it may be null. It is worth checking whether load should fall back to an empty dictionary in that case. A test should fill special stock and special restock, save, load, and confirm both round-trip exactly. It should also confirm Preferences is not written to the save.